Across the MQ client sources, calls into the trace API and the monitor are cluttered with explicit upcasts to object: `(object)`, `(System.Object)`, and doubled forms like `((object)(x))`. A few also carry redundant casts to `System.Exception`. None of these casts change which overload is chosen or what runs, but they make trace entry arguments, lock acquisition and static SCCS tracing hard to read and review. I want these redundant casts stripped throughout so the code reads naturally. Behaviour must be unchanged: the same trace output, the same locking, and the same exceptions.

In this class the traced methods build their argument arrays with wrapped upcasts such as `((object)(qmgrName))` and `((object)(factory))`, though `qmgr` in `fireConnectionErrorEvent` is already passed without one. Both event-firing paths take the lock with `Monitor.Enter((object)(lockObject = this))` and release it with `Monitor.Exit((object)lockObject)`. The static constructor passes `sccsid` to `Trace.data` as `((object)(global::com.ibm.mq.MQManagedConnection.sccsid))`. Each of these targets a parameter of type object, or an element of an `object[]` initializer. So the cast adds nothing. Reference types convert implicitly, and the compiler inserts the same conversion anyway.

Removing them is the whole change. The reason to do it by hand instead of reformatting the file is that a few spots need checking, not blanket deletion. `Monitor.Enter` has an overload taking `(object, ref bool)`, but these calls pass a single argument, so dropping the cast still binds to `Enter(object)`. The assignment expression `lockObject = this` is typed `MQManagedConnection`, a class, so there is no boxing question. Any `lock`/`Monitor` use on a value type would need the cast kept or rethought, and none occurs here.

The trace overloads matter more. `Trace.data` with four arguments probably has variants for different final parameter types. For `sccsid`, which is a string constant, I need to confirm there is no string-typed overload that would capture it once the cast is gone. I'll check the `Trace` signatures. If a more specific overload exists, the output could differ, and then the cast has to stay. The same check applies to the factory setters elsewhere, where `str` and `Integer.valueOf(num)` lose their `(object)` casts. There, `Integer` is a Java-style reference type, not a CLR boxed int. In the entry arrays the elements are already typed `object`, so no overload issue can arise. I am also shortening `global::com.ibm.mq.MQManagedConnection.sccsid` to `MQManagedConnection.sccsid` inside its own class. That should still resolve to the same field, provided no closer-scoped name shadows it in the namespace.

The other casts across the project follow the same pattern, and a few differ. `(java.util.Map.Entry)(System.Object)entrySetIt.next()` becomes a single cast. That is fine because `next()` already returns an object-compatible type, and the downcast still throws on a mismatch. In the BAOException and JMSException throwing calls, dropping `(global::System.Exception)` relies on those types deriving from `System.Exception` and on `Trace.throwing` not having a more specific overload. I need to look at that rather than assume it. The cleanup has to be applied project-wide, with the same care at each overload-sensitive call.

I am deliberately not touching behaviour the comments describe: the snapshot-then-notify pattern over `listeners.clone()`, the `allowErrorEvents` gate, and ignoring the Subject in `getConnection`. The `((global::java.util.Vector)(...clone()))` downcasts are real and stay.

For tests, the build compiling is the main guard, and the compiled calls should still bind to the same overloads as before. Beyond that, I'd want a test with tracing enabled that checks the entry and data records still list the same arguments in order. It should also show that firing closed and error events still reaches every registered listener, and that a listener can add or remove listeners during the callback without deadlock.